Some code in GamePlayer is misleading or noisy. The destroy helper copies the player reference into a local, then nulls the parameter and carries a comment admitting this does nothing for the caller. The title and emoji setup wrap GameObject.Instantiate in redundant casts. Please tidy these spots so the code says what it actually does. Runtime behaviour must stay exactly the same.

The destroy helper takes a GamePlayer `player`. If it is non-null, the helper copies it into `aPlayer`, sets `player = null`, and calls UnityEngine.Object.Destroy on `aPlayer.gameObject`. The parameter is passed by value, so the null assignment only touches the local copy. The comment above it says as much. The extra variable and assignment suggest the caller's reference gets cleared, which is false. I'll call Destroy on `player.gameObject` directly and drop the comment.

I'm deliberately not changing the parameter to `ref`. That would be a real behaviour change, and every call site would need updating, which is outside this cleanup. Callers that want their field cleared still have to do it themselves.

In the title and emoji creation paths, `( GameObject )GameObject.Instantiate( ... as GameObject )` and `(GameObject)GameObject.Instantiate(...)` carry redundant casts. The title source is already `.gameObject`. For the emoji, I'll only drop the cast if `CommonUI.Instance.PlayerEmoji` is typed as a GameObject, so the generic overload returns one; I still need to confirm that field's type. Layer setup, naming and parenting stay as they are.

There's no logic to test beyond checking that it compiles. A quick check that the title and emoji still appear, and that a destroyed player is removed, is enough.